Line2D.Intersect(centre, radius) can report a hit when the segment never reaches the circle: only the infinite line through it comes within the radius. Collision checks built on it then give false positives. The answer should depend on the segment itself.

The circle check in Line2D ends by returning true whenever `this & pt`, which is probably the perpendicular distance from the centre to the infinite line, is at most `r`. That ignores where the foot of the perpendicular lands. A short segment lying off to one side, whose extension passes near the centre, still counts as intersecting. I want to keep the distance test and also require that the nearest point, which I take to be what `RecentlyPt(pt)` returns, lies on the segment according to `Contains`. This is less work than rewriting the method around a clamped segment distance. When the foot falls outside the segment, an endpoint may still sit inside the circle. I need to confirm that the earlier checks in the method still catch that case, and not assume it.

Tests should cover two cases. The first is a chord whose endpoints lie outside the circle but inside its box, such as (-1.9,1.9)–(1.9,1.9) against radius 2, which must stay true. The second is a segment at y=1.95 running from -3 to -1.5, whose line is within 2 of the centre but which itself stops short, which must be false. In the same pass, Box2D.Intersection(Line2D) misses a segment that starts inside the box. It should return true when the start point is contained, and a test from (2,2) to (8,8) should cover that.